The create-role animation effect data loads wrongly or crashes on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values like start time, duration, effect position and direction, camera offset and audio time are written with a dot. On those locales they either fail to parse, so the entry is silently skipped, or they throw. Separately, an entry of an unrecognised effect type crashes the loader when its animation key already has effects. Loading should give the same result on every locale and should tolerate unknown types.

The parser in TGCreateRoleInfoContainer splits each configuration row into strings. For each effect it reads a start time and a duration with float.TryParse, then switches on a type code. Types with flash and continuous effects read an attach point and six floats for position and direction. Camera bone reads a single offset, and audio reads a path plus a time. Every float read uses the overloads that take no culture, so they follow the current thread culture. On a comma-decimal locale, "0.5" is not read as one half. TryParse for startTime or duration either fails and silently drops the effect, or reads something other than what the data means. The float.Parse calls for the vector components, cameraOffset and aduioTime throw or misread in the same way. The data format is fixed, so parsing has to be culture-independent.

My fix is to pass CultureInfo.InvariantCulture on every float conversion in this block, which means importing System.Globalization. For the two TryParse calls the overload that takes a culture also needs a NumberStyles. I use NumberStyles.Float, because it accepts what these fields should hold: signs, decimal points, exponents and surrounding whitespace. It does not accept thousands separators, which we never want here. For float.Parse the culture-only overload already defaults to Float | AllowThousands, and I keep that rather than widening the edit. Setting the thread culture globally at startup would also work. But it is a broader side effect on the whole app, and the parsing here would still depend on startup order. Explicit culture at the call site is local and obvious. The int.Parse calls for the attach point and the type stay as they are. Plain integers have no decimal separator, though they are still culture-sensitive in principle. I leave them, because the reported problem is the decimal values.

The second problem sits at the end of the row handling. Once the list of effects for one entry is built, the code either creates the entry for the key or appends to the existing one with listTemp[0]. The comment there already admits the flaw. When the type is not one of the known cases, listTemp stays empty, so listTemp[0] throws if the key is already in m_animEffects. Switching to AddRange(listTemp) appends whatever was built. That is one item for known types and nothing for unknown ones, so there is no exception. I update the comment to say that nothing gets appended. The branch that creates a new key when the key is missing still needs a look, to see what it stores for an empty list. I keep that as it is for now.

Edge cases: values with leading signs or exponents, like "-1.5" or "1e-3", still parse under Float. Data that uses a comma decimal, if any exists, would now fail or be misread on all locales and not just some. That consistency is the point, but the data files are worth checking. Empty strings are already guarded by the IsNullOrEmpty checks before the TryParse calls.

Nothing else in the project should need to change for this. Other loaders probably have the same culture dependence, and I will check them separately.

Tests: set CurrentCulture to de-DE and load a row with "0.5" start time, "1.25" duration and fractional vector components. Assert the effect list holds exactly those values, the same as under en-US. Also load two entries for the same key where the second has an unknown type. Assert no exception and that the key still holds only the first effect.